The online community window tests only cover the success path. Nothing checks that the article, memo, notice and app-member push windows refuse incomplete input with their own messages. Nothing checks that an attachment over 5MB is turned away, or that downloading a file already gone from the server says so. These tests need the file dialog to answer more than once in a test, and today's picking of a file in Mono's dialog does not manage that reliably. Make file picking dependable across repeated showings and cover these refusal paths.

Today the board test installs a Fill handler for the file dialog form type in ReserveTests.Answers. When the handler runs, it starts a one-shot 1500 ms timer whose tick calls sbPickFile on the dialog it was given, because Mono's dialog first lists its folder on a thread of its own. The download step later clicks txtDocFileName and pumps for 2500 ms so that timer can fire. That covers one attach and one download per run, and only if the handler fires each time the dialog is shown.

The new tests open the dialog several times in one test: a too-large file, then a small file, then a save. Mono's file dialog seems to keep one window across all its showings. So a handler keyed on a window appearing probably fires once and then stays quiet, and the later showings would sit unanswered. Rather than lean on that hook, I'll make the Fill handler do nothing and run a long-lived timer per test. Every 1500 ms it looks through Application.OpenForms for a visible form of fileDialogForm's type. It only picks once it has seen the same form on two ticks in a row, which gives the folder listing time to finish. Having picked, it clears the remembered form so the next showing starts over. A one-shot timer started from the click site would be the other route, but that pushes timing into every caller. The poller keeps it in one place, and strPick can still change between showings because the lambda captures the variable.

The picker does not depend on being told about a showing, so the download step's wait can come down from 2500 ms to 500 ms. I'm keeping the timer interval at 1500 ms. Because the picker's timing is now separate from the click, I have to check that the dialog's own modal loop keeps the test's timer ticking while it waits. Each test disposes its picker at the end, or a leftover timer could poke at dialogs in later tests. I also move the temp file into its own fresh folder named by the tag, so the dialog only lists a folder with a file or two in it.

For the refusal messages I'll add a small helper, fnOk. It shows a frm00ShowDialog non-modally, fills it, clicks btnOk, pumps, reads DialogResult and disposes the form. One test then walks through cases that should fail and collects the messages the Dialogs helper records. Those are an article with no board, then one with a board but no title, a memo with nothing in it, a notice with no body, and a push shorter than ten characters. A push of full length closes with OK. I compare the exact message texts in order and skip the first one seen, which probably comes from the category creation. How each message line is prefixed needs a look; I take what follows ": " and trim it.

The second test writes a file of one byte over 5 MB (New Byte(5 * 1024 * 1024) makes that many plus one), picks it, and expects txtBoardImageFile to stay empty and the 5MB message to appear. It then picks a small file and saves. Next it finds the uploaded b_*.txt.crm under the local FTP root, reads the key from its name, and deletes it. Opening frmBoardArticleDetail for that key and clicking the attachment should give the expiry message.

The test must pin down that the download target is never created once the server file is missing. It must also check that exactly one upload exists, so the key taken from the file name is the right one.